Job scheduling in the UPS monitoring processors is fire-and-forget today. Scheduling failures are never observed, so the surrounding catch blocks never log them, and later steps can run before a job is actually stored. Each schedule call should complete, and report any failure, before execution continues.

In this processor, `Scheduler.ScheduleJob(job, trigger)` is called in three places: the heartbeat check, the 24-hour repeating job, and the per-rule cron jobs created inside a lambda. The result of each call is dropped. `ScheduleJob` returns a task, so when the call returns, the job and trigger may not be stored yet. Any exception it raises stays inside that task, and the surrounding `catch (Exception ex)` never sees it. A rejected trigger can therefore fail with nothing logged, while a bad cron expression already throws when `WithCronSchedule` builds the trigger, before `ScheduleJob` is called. The code already blocks elsewhere with `.Result` on `GetJobKeys`, so the code is synchronous by design. I'll add `.Wait()` to each call rather than converting these methods to async, which would ripple through the callers.

`.Wait()` wraps failures in an `AggregateException`. The existing `catch (Exception ex)` still catches that, but the logged message may come from the wrapper instead of the inner error. I should check this. Sibling processors need the same treatment, and that matters most where `TriggerJob` follows `ScheduleJob` and needs the job stored first. The deletion loop should also wait on `DeleteJob` so that a rebuild does not overlap the old jobs. A test should schedule a job with a trigger that `ScheduleJob` rejects and assert that the catch path logs an error. It should also assert that the job exists right after the method returns.